The P/E ratio in the chart header is printed wrongly whenever its hundredths are below ten. The per-stock value is stored as the ratio times 100, and a stored 1205 shows as "本益比 12.5" when it should show "本益比 12.05". A reader takes the wrong figure as the stock's valuation, so every stock with this kind of value is misreported. The header should always show two decimal places. This applies to the single red/green K-line chart, to the power K-line chart, and to the power K-line chart in multi-picture mode.

The header code gets stockPer from getStockPer(currentStockNo) and builds the text from stockPer / 100, a dot, and stockPer % 100. The remainder is concatenated with no padding, so 1205 yields "12.5". The existing comment even says so. The fix is to format the remainder with ToString("00") so it always has two digits. I prefer this to dividing by 100.0 and using a decimal format string. It keeps the integer split the code already uses and changes nothing else about how the value is read or drawn.

A unit test on a format helper would not show what the user sees, so I want a test on the rendered charts. The harness can write a day file for stock 1101 and a data/per.txt line "1101 1205". It then shows the form, picks the stock, and clicks menuItem34 to get the one-chart layout that carries the P/E. I draw "本益比 12.05" alone on a black bitmap at (32, 30), using the same 新細明體 14 font and an aqua gradient brush. Then I compare pixels over a box measured from the text plus two extra characters. That box catches a stray or missing digit. I check only the top three quarters of the box height. With just 20 bars the data stays on the right, so the corner should be clear. I run the check on backImg_redAndGreenKline and backImg_powerKLine, then again after setting multiPIC and multiPIC_for_KLine_And_PowerKline and calling setSize.

Rendering a short history depends on other fixes going in with this one. drawMain_OLD no longer retries forever. The average-line segment is skipped at record 0. The signal tests start at record 1, and the last-signal loop now reaches index 0. Without these the draw could fail and the header would never appear. Exact pixel equality assumes the chart brush is a plain aqua on black, which I still need to confirm against lgbTextPrice.